The manager-cabinet tests carry their own copies of harness behaviour. Their Home helper does its own navigation back to the main screen, and it decides whether to sign in by looking for the login field on the screen dump. They also press the textless buttons laid over the counters by reaching into the page and raising a click on a button found by its internal name. Their expected screen text includes "[]" placeholder lines for those buttons. I want these tests to drive the cabinet the way a user does, through the shared harness. They should not be tied to control names or placeholder rendering.

Today Home waits for the phone to go idle. On the main thread it pops to the root page, and if Glob.IsAut is false or Glob.ChiefStatus is not "True" it pushes an AutPage. Afterwards it checks whether the screen dump contains "UsernameEntry" and types the credentials if so. The private Click helper looks up a Button by name on the current page of the NavigationPage and calls SendClicked. The counter tests use it for appearButton, notAppearButton and sschButton. Their assertions expect "[]" between each counter caption and the next label, because those buttons have no text and show up as empty entries in the dump.

The harness probably handles both of these better now. app.Home() should already return to the main screen, so the pop-to-root here only duplicates it and can drift out of step with it. I also expect the "tap" command can reach a button laid over a counter by the caption under it, such as "Явок", "Неявок" or "ССЧ". I also expect the dump to stop emitting a "[]" line for the textless buttons. I still need to confirm both against the harness before relying on them. If they hold, Click has no callers left and goes away. The pick-date assertion becomes "ССЧ\n2\nЯвок\n0\nНеявок\n2", and the refresh assertion becomes "Явок\n1\nНеявок\n1".

For Home, I call app.Home() first and then make the sign-in decision from Glob.IsAut and Glob.ChiefStatus directly. I drop the screen-text check. The push of AutPage stays a main-thread Invoke, but it only runs inside that branch, so typing the username and password happens under the same condition that opened the login page. That is tighter than before, when the push and the typing were gated by two different checks. The rest of Home, the taps through Персонал and Кабинет руководителя, and the wait for "Подчиненные" stay as they are.

Edge cases to keep in mind: if the caption used as a tap target ever appears twice on the screen, the tap could hit the wrong element, so the filter test should still assert that the other list is absent. It already does this with the DoesNotContain checks for Сидоров and Петрова. The tests should pin down three things. The counters render as caption followed directly by value. Tapping Явок, Неявок and ССЧ filters the list the same way the named buttons did. Signing in as a manager still works when the session starts out signed out or signed in as a non-chief. Today() is still called at the end of each test so the cache is left on the current date.